The audio manager keeps its own copy of the mute setting alongside the mute flag already on each audio source, and writes it back every time music or an effect plays. The two can disagree. Mute state should live in one place and stay consistent across track changes and effect playback.

Right now SetMute stores the value in a private muted field and also sets mute on the music source and every effect source. PlayMusic and the effect-playing path then write muted back onto the source before calling Play. Unity's AudioSource.mute persists when the clip or pitch changes, so once SetMute has run on a source, reapplying it on each play does nothing new. The field is a second copy of state that already lives on the sources, so I'll drop it and the reapplications and let the sources be authoritative.

One edge case matters: SetMute returns early when music is null, and it records nothing in that case. Before, a mute requested before the sources existed still took effect later through the field; now it would be lost. Whoever calls SetMute, probably a settings or menu path, needs a look to confirm it applies mute after the audio manager has initialised. A test should mute, switch tracks and fire several effects, and check every source stays muted. It should then unmute and check they all play audibly again.